In the Collect the Salvage challenge, failing the level plays the fail cutscene and then nothing happens, so the player is stuck. The level should restart cleanly after failure, with the salvage count and player position reset. Both challenge levels (Collect the Salvage and Keep the Pizza Hot) also skip the usual "Go" start cue and its flashing arrow hint. The salvage level should also end up with exactly one self-esteem HUD.

The current salvage test encodes the broken behaviour. It fails the level, checks that the fail cutscene plays, then collects two pickups during that cutscene and expects the count to reach 2. When the cutscene ends, nothing is wired to react, and without cutscenes the failure branch does nothing at all. I plan to have the level subscribe to failCutscene.PlaybackFinished, and to call OnFinishFailCutscene directly when cutscenes are off. That handler should probably reload the level. Both challenge levels' OpeningSequence overrides should call PlayGo before NotifyGamePlayStarted. The salvage HUD setup currently instantiates the selfEsteemHud member rather than SelfEsteemHudPrefab. I'll fix that so only one HUD exists.

The test should pin all of this down. At the start it should assert a single SelfEsteemHuD, that level.flashingArrow is showing, and that the ArrowUp FlashingArrowTrigger is enabled. The pizza test gets the same arrow check. The salvage test then moves right and collects one pickup, so the reset can be observed. After failing and running 120 frames, GamePlayLevel.instance must be a different object. The new instance must have zero pickups, and the player must be back near x = 0. The pickup collected before the failure must not carry over. Finally, moving right, collecting three pickups and wrapping to FrontEnd checks that the reloaded level still plays through.